When the page is exported to PDF, the watermark font sizes on the second, third and fourth child windows are adjusted afterwards even when those windows' panels were never rescaled for the capture. In layouts that only use the first panel, or only the first two, the unused children's watermark fonts end up resized anyway, so their watermarks come out the wrong size later. Only the children whose panels were actually rescaled for the export should have their watermark font adjusted. The other children's watermarks should keep their current size.

The export routine clears the capture panels and removes the pick box. It then picks a branch and calls ZoomInOut1 alone, ZoomInOut1 and ZoomInOut2, or ZoomInOut1 through ZoomInOut4. This scales the copied items back to 100 percent so the PDF does not depend on the on-screen zoom. After the capture, it goes through Child1 to Child4. For each child whose watermarktext is non-empty, and when sh is greater than zero, it rebuilds watermarkfont with its size multiplied by re_int. The checks for Child2, Child3 and Child4 do not look at which branch ran. So a child whose panel was never zoomed still gets its font multiplied, and its watermark drifts in size after each export.

I will record how many panels were rescaled in a local integer, scaled. It starts at 0 and is set to 1, 2 or 4 right after the matching group of ZoomInOut calls. The Child2 font adjustment will then also require scaled to be at least 2, and the Child3 and Child4 adjustments will require at least 4. I could instead keep four separate booleans, or move each font adjustment into its own branch. But the branches grow as supersets of each other (1, then 1–2, then 1–4), so a single count with threshold checks matches that shape. It also keeps the font block in one place after the capture. There is no branch that scales exactly three panels, which is why Child3 shares the threshold of 4 with Child4.

I am leaving the Child1 condition alone. Its guard needs a separate look to confirm it behaves correctly when no zoom branch runs and scaled stays 0. If some path exports without calling any ZoomInOut, Child2 to Child4 will now be skipped. That is what I want, since their panels were untouched. The existing watermarktext and sh checks still apply on top of the new condition.

A test should export in each layout and check the watermark font sizes afterwards. In the single-panel layout, Child2 to Child4 must keep their sizes. In the two-panel layout, only Child3 and Child4 must stay unchanged. In the four-panel layout, all four children must be adjusted by re_int as before.